The ship stats code reads the player's skills through bare numeric indices into PChar.Char.SK: 46 for Outstanding Pilot, 26 for Leadership and 43 for NavCom. Each lookup is explained only by a trailing comment, so a mistyped or renumbered index would silently grant the wrong bonus. These lookups should use the project's named skill identifiers so each check says which skill it means. Gameplay behaviour must stay exactly the same.

Today the player branch adds SK[46] * 0.01 to globalEfficiencyBonus for Outstanding Pilot, and the enclosing non-AI branch adds a flat 0.05 when SK[26] equals 1 for Leadership. In two fleet-ship paths, the player-character's own fleet pass and the non-player fleet-ship branch, armor gets 90 when SK[43] equals 1 for the NavCom display. The meaning of each number lives only in a comment. That is fragile, because nothing ties 46, 26 or 43 to the skill they are supposed to be. I plan to index SK with the enum value cast to int, for example (int)Skill.SkillID.OutstandingPilot, so the array access and the existing int-indexed SK storage stay untouched. Changing SK's type or adding accessor helpers would reach well beyond this file. I leave the comments in place; they are now redundant but harmless. The equipment effect IDs 71 to 75 are also magic numbers, but they belong to a different table, so I leave them out of scope.

The key risk is an index mismatch. Each enum member has to resolve to exactly 46, 26 and 43, or the bonuses move to other skills. The Leadership lookup especially needs a look, to be sure it goes through the same SkillID enum as the others and resolves to 26. A test should pin the numeric values of OutstandingPilot, Leadership and NavCom, and check that efficiency and fleet armor totals are unchanged for a character with those skills set.